The Comet behaviour is cluttered with casts that do nothing: vectors cast to the type they already convert to, nulls cast to Transform, a float compared through a double, and a double π cast down to float. They make the spawn, pulse and capture code harder to read and suggest conversions that matter when they don't. I'd like this file cleaned up so each statement says only what it needs to, with comet behaviour unchanged: same start positions, same Doughnut spread, same pulse angles and turret kills, same pulse cleanup. The neighbouring enemy, zodiac and main scripts are getting the same tidy-up.

Comet currently scatters explicit casts through its hot paths. The spawn path and the capture path both write `startPos` from `transform.localPosition` through an explicit `(Vector2)`. The turret check in the pulse loop builds `vector4` the same way, then converts the `Atan2` result to degrees using `(float)Math.PI`. The pulse rotation wraps `pulseDir[lastPulse]` in `(float)`. Both pulse-removal loops detach children with `(Transform)null`. `Doughnut` widens `num` to double to compare it with `0.0` and negates the test, so the reader has to untangle `!(... >= 0.0)` to see which branch adds and which subtracts.

None of these casts changes a value. Unity converts Vector3 to Vector2 implicitly, so assigning `localPosition` straight to a Vector2 still drops z as before. `null` assigns to `transform.parent` without a target type. `pulseDir` elements already convert implicitly to float inside `new Vector3`, so the cast is the only thing I am removing there. `Mathf.PI` is a float π and is probably the same value as `(float)Math.PI`, so the degree conversion should give identical angles. That matters, because a turret dies when its bearing falls in the 20-degree band below the pulse angle.

For `Doughnut`, I don't want to just drop the double cast and leave the negation. I'd rather flip it to a positive `num >= 0f` test with the branches swapped. Comparing a float against zero as float or as double gives the same answer, and `Random.value` never yields NaN, so the negated and straight forms agree everywhere. `num` starts in [-0.5, 0.5]. Non-negative values move up by 0.5 and negative ones move down by 0.5, so after the factor of 3 the result stays in [1.5, 3] or [-3, -1.5). Zero still goes to the positive side.

I'm deliberately keeping the `(GameObject)` cast on `Instantiate`, since that one is needed. Anything that depends on `startPos`, `catchTime` or the pulse lists keeps working as before, because those fields and their update order are untouched. The sibling scripts get the same treatment: nulls assigned to parents, `AddComponent` results, `Time.timeScale`, `Screen.width` arithmetic and the zodiac switch cases. Those are separate edits and each needs its own check that it still compiles with the types actually in play.

A test should pin down that nothing observable moves. `Doughnut` outputs should stay within the two bands above, including the boundary at zero. `startPos` should equal the transform's x and y at spawn and at capture. For a turret placed at a known bearing from the comet, kill or survive should come out the same against a given pulse angle, including on the opposite side covered by the +180 check.